On the settings screen, the steering, graphics and music buttons show the sprites and audio for the saved choices. Their internal toggle state starts at 1 every time, though. So the first tap after reopening the screen may cycle from the wrong value and skip or repeat an option. The toggle state should start from the saved preferences.

Right now, SettingButtonHandler's startup sets settingControl, GraphicsControl and MusicControl to 1. It then reads PlayerPrefs separately to choose the Steering and Graphics sprites and the MMSound volume. The display and the counter can therefore disagree. If a player saved tilt (3) and reopens settings, the screen shows tilt but settingControl is 1, so the next tap probably moves as if from button. The fix is to seed each counter from the same key its display code reads: "SteeringControls", "GraphicsControls" and "MusicControl", each defaulting to 1. I keep the existing local reads next to them rather than restructuring, to keep the change small. MatricsControl stays at 1 because I see no saved key for it here.

For steering, a saved value outside 1 to 3 leaves the sprite unchanged. The counter would then start at that odd value too, and the click handlers still need a look for how they step from it. A test should save a non-default value for each setting, open the settings screen, tap once, and check the next sprite or volume state and the saved value.